The delete paths in the Departamentos data classes do pointless work. Each `Elimina` builds a full SQL statement through `SqlGraba` and never runs it, because the actual delete goes through `EliminaRegistro` with the WHERE clause. Helpers such as `DevuelveWere` also create `Subruti` objects they never use. This is misleading to read and wasteful. The wanted outcome is that these classes contain only the code that matters, with the same delete behaviour.

Today `Elimina` in the edificio class creates a `Subruti`, sets `InsUpd` to DELETE and calls `DevuelveWere` to build `Were`. It then passes `ISqlStr(Tabla)` into `Comun.SqlGraba` to fill a `StringBuilder` named `Sql`. That builder is never read. The delete itself is `ClassBaseDatos.EliminaRegistro(Tabla, Were)`. `DevuelveWere` also creates a `Subruti` it never touches. `ISqlStr` allocates a throwaway `new string[1, 0]`, then points that variable at `Mat` and returns it. I can drop the unused `Subruti` instances, the dead `SqlGraba` call and the intermediate array, and return `Mat` directly. The same pattern repeats across the departamento, promoción, cotización and cuota classes, so I'll clean them the same way. I'll also remove the unused `Cualwere` field and update comments that describe the never-executed string.

One thing to check first is whether `SqlGraba` has side effects, such as touching shared state or logging, that some caller depends on. If it is a pure string builder, removing the call changes nothing. Evaluating `ISqlStr` from `Elimina` could also throw on null-valued properties through `ToString()`, so with the call gone a delete no longer hits that path. That is probably fine, but it is worth noting. A test should confirm that `Elimina` still passes the same `Were` to `EliminaRegistro` and still returns false when the delete fails.